When a new clock on a serial HDLC line is sent a valid-card list of ten-digit card numbers, cards that run from one chunk into the next do not reach the clock intact. The whole list should arrive complete and in order, and the send should report success.

The valid-card sender probably splits the card text into fixed-size chunks. A ten-digit card that crosses a chunk boundary is then likely cut, dropped or rejoined wrongly on the clock's side. The list also ends with a SUB byte that the clock does not answer, so the sender must not wait for a reply to it. If it does, the send can fail or time out even though the cards went out. I still need to check both points in the sender and in the emulated server's reassembly.

I want a test that drives the real path rather than one that only checks the chunking. It uses SerialBridge on port 26, NewSerialConnection2 at 57600 and HDLC, and sends 30 cards, 1234567801 through 1234567830, so that several cards straddle a boundary. SendValidCards must return true. The server stores the list only after the closing SUB byte, so the test polls _state.ValidCards for up to 50 × 100 ms. It then asserts that the stored list equals the sent list exactly, in the same order.